Direct messages whose text contains a double quote, backslash, newline or similar character fail to send or arrive garbled. The DM body is built as JSON by string concatenation, so such text breaks it. Any message text should be delivered exactly as typed.

The direct-message call builds its JSON body by pasting user_id and text between literal quote marks. The text is never escaped. A message with a quote, a backslash, a line break or a control character either produces invalid JSON or changes the structure of the event. Japanese text and symbols such as & or < are fine as they are, but quotes are not. The user_id is numeric, so it can stay as it is.

The smallest fix is to pass the text through HttpUtility.JavaScriptStringEncode. That escapes everything a JSON string literal needs and leaves the hand-built template alone. Switching to a serializer object would be cleaner, but it means rewriting the whole template for one field. I need to confirm that System.Web's HttpUtility is referenced and imported in this file. A test should send a DM containing quotes, a backslash and a newline, then read it back through the DM timeline and check that the text is unchanged.